Three things go wrong on the quest map. When the player reaches the EXP threshold and levels up, the leftover EXP is wrong: instead of carrying the surplus forward, the bar shows something close to the threshold minus the current value. Enemy and boss info panels sometimes show no insignia even when the card has one, probably after an earlier card without one hid it. And each time the battle UI opens, the skip toggle reacts more than once. EXP should carry over correctly, insignias should appear when present, and the skip toggle should fire once.

In the EXP handling, once the threshold is reached the code calls LevelUp, sets ExpNow to ExpMax minus ExpNow, and refills EpNow to EpMax. That subtraction is backwards. A player at or past the threshold ends up with zero or a negative value, or with an unrelated number, when they should keep the surplus. The fix is to carry over ExpNow minus ExpMax. I'm not changing the EP refill. I'll check whether ExpMax can change inside LevelUp before the subtraction runs, because that decides which maximum the surplus is measured against. A test should pin down that ExpNow equal to ExpMax leaves zero and that a surplus of n leaves n.

For the enemy and boss info panels, the code assigns a sprite built from the insignia texture whenever the card has an insignia key. The else-if branch handles cards without one and probably deactivates the Insignia object. Nothing turns the object back on, so once a card without an insignia has been shown, a later card's sprite lands on a hidden image. I'll call SetActive(true) right after assigning the sprite in both the enemy path and the boss path. This keeps the existing structure and avoids extra state tracking. A test should show an enemy without an insignia, then one with an insignia, and check that the image is visible.

In both battle UI setup methods, a new listener is added to battleUi.ToggleSkip.onValueChanged every time the setup runs, so repeat openings stack callbacks to ToggleBattleUi. I'll clear the non-persistent listeners with RemoveAllListeners before adding the new one. Unity's RemoveAllListeners leaves persistent listeners alone. The startup wiring of EnemyBattleSkipToggle and BossBattleSkipToggle now goes through Host.AddPersistentListener. I still need to check whether those are the same toggles as ToggleSkip, since that decides whether the startup wiring survives the clearing.